The numeric text transition code in the animated text presenter uses names that no longer say what they mean. The pattern part's integer is documented as a digit value, but it holds the part's offset within the prefix or suffix text. The companion code that tokenizes numeric text and pairs token parts is moving to clearer names, and this file still refers to the old ones, so the two no longer agree. I want every name here to describe what it holds or does, matching the companion code, with no change to how numbers are tokenized or animated.

This file builds on the numeric tokenizer and its token pairs. `NumericTextPatternPart` is a positional record struct with a `Kind`, an integer, and a `Text`. The integer is named `DigitValue` and documented as "the digit value for digit role parts", but what it holds is the part's offset within the prefix or suffix text. Anyone reading the pattern code would be misled by that name. I'll rename it to `Offset` and rewrite both doc comments to say it is an offset within the prefix or suffix text.

The other two names come from the companion code. That code renames the parser class to `NumericTextTokenizer` and gives its fields and helper types readable names. The fields on `NumericTextToken` had unclear short names; they now match their properties, except `digits`, which backs `DigitGlyphs`. In this file, `TokenizeNumericText` and the transition-part builder call `tokenizer.Tokenize(...)`, and the part ordering reads `MagnitudeIndex` on `NumericTextTokenPartPair`. Those calls should be `EnumerateTextTransitionTokens` and `DigitPlace`. I'm not adding an alias or a forwarding `Tokenize` overload. The tokenizer is private and nothing outside this model depends on the old names, so a shim would just leave two names for the same thing.

The part ordering must behave exactly as before. Digit pairs, meaning those that have a place value, sort first. Among them, the negated place puts the most significant digit first. Decoration pairs come after, ordered by the old part's kind, or the new part's kind when there is no old part. Only the property name changes inside the three key selectors. The comment above the loop still describes the ordering correctly, and the stored pair index stays `nextNumericTokenPairIndex - 1`.

Renaming a positional record parameter is more than cosmetic. Any call that passes `DigitValue:` by name, any deconstruction, any `with { DigitValue = ... }` expression, and any pattern that matches on the property will break or silently mean something else. I need to search the whole model for uses of `DigitValue` and `MagnitudeIndex`, and probably the tokenizer's pattern-building code as well, and update each one. I also want to confirm that nothing still calls `Tokenize` on the tokenizer. Since the tokenizer still returns `IReadOnlyList<TextTransitionToken>`, the local variable types here stay the same.

Nothing should change behaviourally, so the tests should pin down outputs that already exist. For a few cultures, including one with non-Latin digits, `TokenizeNumericText` should return the same tokens as before. For old and new values of the same shape, the transition-part builder should still succeed and produce parts in the same order: digits from most to least significant, then decorations ordered by kind. A prefix or suffix text with several parts should keep its parts at the correct offsets.